The back button handler in menu_back copies the gdzie field into a throwaway local named qwe and then branches on that copy. The extra local has an unclear name and adds nothing, which makes the menu navigation harder to read and maintain. The handler should branch on gdzie directly, with every back-navigation case behaving exactly as it does today.

Right now OnMouseDown reads gdzie into a byte local qwe once at the top, then runs an if/else-if chain on qwe for values 1 through 5. Each branch plays a "back" animation on kamerabaza, plays "kamera_talerz" on kamera, and plays "menu_przyciski_pokaz" on przyciski. Case 4 also waits one second and then hides creditstext. The local only mirrors the field, and its name tells a reader nothing, so I'll drop it and compare gdzie in each condition.

One subtle point is that the local snapshots gdzie before the coroutine yields. But every comparison happens before the WaitForSeconds in branch 4, and nothing after the yield reads the value. So comparing the field directly cannot change which branch runs, even if something else writes gdzie during the wait. I'm keeping the chain as it is rather than restructuring it into a switch or a table of animation names, to keep this a pure readability cleanup with no behavioural risk. Other scripts that set gdzie on this component keep working because the field itself is untouched. A quick check should confirm that each value 1 to 5 still plays its own back animation, and that 4 still hides the credits text after the delay.